Every integration test class that needs its own MySQL database and temporary home directory (the EMV messages, reference data and IMDAS tests) repeats the same setup and teardown. Each one holds the server credentials, creates a uniquely named database, writes the muitine.config.json, then deletes the directory and drops the database afterwards. The copies have already drifted apart: one creates the database without dropping a leftover first. I want this setup written once and shared, so every class behaves the same way. A class should still be able to add its own settings and its own cleanup.

Right now EmvMessagesTests implements IDisposable itself. It builds a database name of the form "muitine_test_emv_" plus eight hex characters and creates a temp home named "muitine-emv-" plus a GUID. Through MySqlConnector it runs DROP DATABASE IF EXISTS followed by CREATE DATABASE with utf8mb4. It writes cfg/muitine.config.json containing the connection string and MuitineServerAddress. Its Dispose deletes the home and drops the database. ReferenceDataTests and IMdasTests hold nearly the same code with a different suffix and one extra setting each. ReferenceDataTests skips the initial drop. The duplication is the real problem, and the drift is a symptom of it.

I'll move all of this into a base class, TestDatabase, whose constructor takes the suffix ("emv", "ref", "imdas"). The base creates the database and the home, writes the default config, and exposes `home` to subclasses, because the EMV constructor passes `home` to MuitineApplicationRunner. EMV needs no extra settings. The other two classes append theirs through a WriteSettings call that takes a JSON fragment, which probably rewrites the config with the defaults plus the extra. I prefer this over a helper each class calls by hand, because the base constructor and a virtual Dispose make the lifecycle impossible to forget.

Dispose becomes virtual. Each subclass overrides it, stops its own process first, and only then calls base.Dispose(). The order matters because the gateway or stub may still hold files in the home, or connections to the database, while the base deletes and drops them. The using for MySqlConnector goes away in each test file. The base always drops any leftover before creating, so the reference data tests gain that behaviour too. To confirm the move, the three classes should still run green, leave no muitine_test_* databases or temp homes behind, and each read back the extra setting it wrote.